Each call to SelectFont in the PDF converter's text-metrics helper creates a new GDI font handle that is never released. Converting documents with many font switches leaks GDI objects until the process hits its handle limit. Font selection should stop leaking handles.

Right now SelectFont calls font.ToHfont() and passes the result straight into SelectObject on the class's hdc, then drops it. ToHfont returns a fresh native HFONT on every call, and nothing ever deletes it. SelectObject's return value, the font that was selected before, is also thrown away. So every font change during a conversion leaks one GDI handle. A long document can exhaust the per-process GDI quota, and metric calls would then start failing.

I'll keep the current HFONT in a field. When a new font is selected, I first select the new handle into the DC, then DeleteObject the previous one. That order matters, because GDI should not delete a font while it is still selected into a DC. This needs a DeleteObject import. An alternative is to restore the DC's original font via SelectObject's return value, but tracking our own handle is simpler. The last handle is still alive at teardown, so the dispose or cleanup path probably needs a look to delete hfont after deselecting it. A test should call SelectFont many times and check that the process GDI object count stays flat.